Starting the inherit transfer coroutine from gameControlScript does nothing today: the wrapper generator it creates has no body, so no step ever runs. The inherit transfer should actually run when started, with each coroutine it yields passed along to the caller in order.

Right now the factory in gameControlScript.awk returns a new awl(owner), but awl is not defined as a GenericGeneratorEnumerator with a MoveNext of its own. That means nothing drives inheritTransferStart. I'll add awl as a sealed nested enumerator that keeps the owner. Its MoveNext creates the owner's inheritTransferStart enumerator lazily on the first call, moves it forward one step per call, and passes each Current along as a Coroutine through Yield(2, …). Once the inner enumerator is done, it calls YieldDefault(1) and returns false. A similar generator in UIControlScript is getting the same shape, so this keeps them consistent.

I'm choosing delegation over copying the state machine because inheritTransferStart already holds the logic, and this leaves one place to maintain. One edge case: any yielded value that isn't a Coroutine comes out as null after the `as` cast. A test should check that the wrapper yields each of the inner method's steps in order and then stops.